The shared gateway caches, meaning the list of IP gateways found by discovery and the list of remote gateways, are declared on CsConst in the DeviceCommon library. Their element type is GateWay, a class that belongs to the application and not to that library. The common library therefore depends on an application type. The caches should live next to the GateWay type, with no common-library dependency on it. Discovery, deduplication by MAC, info and remote updates, and the gateway list form must all behave exactly as they do today.

Today every consumer reaches the gateway caches through CsConst. The search routine sets CsConst.isThisComputerSearchAGateway, clears MyBlnCapture and replaces CsConst.myRenvetoGateway with a fresh list. The space-info builder looks up a gateway by device_mac in CsConst.myAGatewayList to fill in GatewayAiPlus details. The remote-read handlers find a gateway by device_mac or gatewayId. The info-reply handler copies fields such as dns1, netmask, fw_version, gatewayId, ip_address and IsSetSecret onto the cached entry. It copies gatewayType only when the reply carries one. The discovery handler in another file adds new MACs with a 1-based DIndex and replaces objects for MACs it already knows. The list form fills its grid from the cache and starts a search when the cache is empty.

The cause is where the lists are declared. CsConst belongs to DeviceCommon, and GateWay belongs to the program. A List<GateWay> on CsConst ties the common library to an application class, and that is the wrong direction for the dependency. Other CsConst members, such as isThisComputerSearchAGateway and MyBlnCapture, are plain values, so they can stay where they are.

The code offers two other options. One is to move GateWay itself into DeviceCommon. GateWay probably drags other program types along with it, such as its gateWayOid objects and whatever it uses for encryption and messaging, so moving it would pull much more into the library. The other is to keep the lists on CsConst but type them loosely, as List<object> or through an interface. That would put casts at every Find call and gain nothing. Putting two public static lists on GateWay keeps the type exact. Every call site then only needs its prefix changed from CsConst to GateWay. I will add a comment at the declaration explaining why the lists do not sit in CsConst, so nobody moves them back.

Behaviour has to stay identical. Both lists are initialised to empty lists when the class loads, and the search still swaps in a new remote list each time. I still need to check how CsConst initialised these fields before. If either one could start out null, something may have depended on that, although the existing null checks, such as the one in the space-info builder and in the form's load, stay harmless. Lambdas that dereference P.objects still assume every cached entry has non-null objects. I am not changing that here, only the owner of the list.

Every reference has to change, not just the ones in this file. That includes the discovery handler, the remote-group handler, the list form and the result grid that matches on column 12's MAC. Doc comments that name the old location need updating as well. The declarations on CsConst must then be deleted in DeviceCommon. Otherwise two parallel caches would exist and silently drift apart, so the build breaking on any leftover reference is exactly what I want. Other files in the solution that I have not listed need a search for CsConst.myAGatewayList and CsConst.myRenvetoGateway too.

A test should confirm three things. DeviceCommon builds without any reference to GateWay. Discovering the same MAC twice leaves one entry whose objects have been replaced. New gateways get DIndex values of 1, 2, 3 in discovery order. It should also check that an info reply updates the cached entry found by MAC, and that gatewayType is left alone when the reply omits it. Starting a search should leave the remote list empty and new. Finally, opening the list form with an empty cache should start a search, and opening it with a populated cache should show one row per entry.